The bridge services refer to response-status and other enum members by names that no longer match their declarations, such as CDVResponseStatus.JSONException. The purchase bridge should report success and failure through the status names that actually exist, so the project builds again and the web page receives the same outcomes.

In this purchase bridge, the purchase handler answers with CDVResponseStatus.OK when PurchaseService.Purchase returns true and with CDVResponseStatus.JSONException when it returns false or throws. RestorePurchases works the same way on the result of PurchaseService.Restore. The other bridge services have the same mismatch, now that the enums use a single naming scheme. There, JSONException and JsonError become JSON_EXCEPTION, OkAndCompleted becomes OK, and CallbackIDLengthError and Error become ERROR, while the message, alert and color-style enums move to PascalCase.

In this file, all I need to do is move all three failure paths to JSON_EXCEPTION. OK keeps its name, and the control flow and catch block do not change. I keep JSON_EXCEPTION instead of switching to ERROR, so the page sees the same kind of failure as before. The remaining risk is the call sites in files I have not touched yet, so a full build is the real check. A test should pin down that a failed or throwing purchase, and a failed restore, each report JSON_EXCEPTION with the command's callback identifier.